When an incoming mail matches several data sources, only the first match is handled with the values actually read from the mail. Later matches inherit whatever the previous iteration wrote into the shared email object, so their contact data, stats and browse information can be wrong. Each matched data source should be processed from the original mail values, while the caller still sees the contact of the last match, which unsubscribe handling relies on. Separately, the poll vote total should be available even when the voter has already voted.

In the loop over objSubjectDataSourceFoundList, objTemp is assigned objTempEmail, so it is the same object, not a copy. The loop sets objTemp.DataSourceID and probably fills it further from objActualEmail while handling each subject. The next iteration then starts from that mutated object instead of from what the mail contained. That is why every match after the first can be processed with stale data.

I could make objTemp a fresh object on each pass, but UnsubscribeEmailAddress reads the caller's object afterwards and expects the last match's contact in it, so the reference has to stay shared. Instead I take a snapshot before the loop: a new E9DataSourceCollection filled with CopyEmailData, CopyEmailStats and Browsed from objTempEmail. At the top of each iteration I copy those back into objTemp, then set DataSourceID. The object still ends up holding the last match's state. I should check that these two helpers plus Browsed cover every field the loop reads from the mail. Anything they don't copy would still leak between iterations. A test should feed one mail matching two data sources and assert that the second sees the original mail values, and that the caller's object afterwards holds the last match.

In the poll code, totalVotes is computed only inside the branch where IsVoterIDExists is false. I want to move the sum over objPollResultList.Select(TotalVotes) above that check so the same figure is also in scope when the voter already exists. The value is unchanged, since the list is loaded before the check either way. I still need to confirm where the existing-voter path uses it, probably to report totals or percentages. That path should have a test too.